The stove mini-game (panel 1) of the HGSPB level has no test coverage. Nothing checks that heating the stove to exactly 38 degrees completes the task, that the window stays open until the souvenir is collected, or that watching an ad skips the puzzle and still pays out. Two tests are wanted for these paths, so that a regression in the stove panel or its reward flow gets caught before players hit it.

The level test class already drives the other HGSPB tasks through the shared GameTest helpers: EnterCity, Tap, Press, Click, Got and NoErrors. I follow the same pattern here. I find AT_IssueTask_YH_HGSPB and TC_Game1_YinHua_HGSPB, tap triggerEle three times, then tap entry_button and check that panel.main is active. For the main path I press fire_button in the sequence 0, 0, 1, 2, 3, which should total 38 degrees. I check the outcome through degrees.sizeDelta.y against 80 + 170·38/60, to one decimal place. Asserting the visible bar height, rather than some internal counter, ties the test to what the player actually sees. This assumes the panel maps 0–60 degrees onto a 170-unit bar that starts at 80, which I still need to confirm in the panel code.

The important edge case is closing too early. I press obj_Close before the souvenir is taken and assert that main stays active. Then I dismiss SucTellTC(Clone)/zhezhao, tap finishElement, assert Got(3), press close again, and expect the panel to be hidden. The second test covers the ad route. It clicks main/btn_Skip, then runs through the same success dialog and reward steps. Both tests end with NoErrors so that any logged exception fails them. No production code needs to change. The hierarchy paths must match the scene exactly, and I need to check that one press of each fire button adds the amount I expect.